The test that checks a self-removing listener does not stop the next listener from hearing the same notification runs against MessageController on its own, outside any game. The game's statics are expected to be in the state a game start produces. The test should exercise the notification path on a running game in the lobby, so the behaviour is checked in the state the game really uses.

Right now the test registers two handlers on "framework_test". The first, "once", removes itself from inside its own callback, and the second, "always", just records. The test sends the notification twice and expects "once", "always", "always". It does this against MessageController.Instance with no game started. It then removes "always" by hand before asserting. My concern is that the game's statics are meant to be kept as the first start found them, so driving the singleton outside a started game may not reflect real behaviour. I'll wrap the whole body in a GameHarness using block and call StartInLobby before registering the handlers.

I'll keep the assertion the same, because the point under test hasn't changed: removing a listener mid-dispatch must not skip the next one in the list. I'll drop the manual RemoveNotification for "always". My inference is that the harness's disposal handles restoring state, but I still need to confirm that GameHarness.Dispose actually resets or discards listeners on "framework_test". If it doesn't, a stale "always" handler could leak into later tests that use the same notification name.